The approval flows lack end-to-end coverage from the screens people actually use. Nothing checks that a submitted sales order can be opened from the approval inbox, returned to its draft, resubmitted and approved to the end. Nothing checks that a base-info record opened from its menu shows its flow history. When a return is refused, the failure message in the approval code is built badly, so the user may not get a clean explanation. Refusals should give one readable sentence that names the reason, and both flows should stay covered by tests.

The approval code in Talsanix.PubAccraditation reports a failed operation as ResourceKeys.ForcedFail, then a line break, then the result text. If ForcedFail is a format string with a placeholder, which is probably the case, the user sees the raw placeholder and then the reason on a second line. The fix is to format the reason into the resource with string.Format(ResourceKeys.ForcedFail, result). A test can then compare against the exact message the user sees. I will not build a new message by hand or add another resource key, because the resource already has the right form. Only this call site is using it wrongly.

The larger gap is coverage. The workflow designer tests already open menus through WorkflowDesignerTests.OpenMenu and drive forms with OnForm and Press. I will use the same tools for two user journeys. They should go through the real inbox and record views, not only the business methods.

The first journey uses a sales order. I insert a P_SaleOrderTab row at step 100 under a unique SO-A bill number, so runs do not collide. I submit it with BillImpl.BillApply("SO01", …) and expect 1. Then I refresh the inbox's audit panel with RefreshTabPage. The grid for step 200 comes from the panel's _stepGrids by the stepCode in each grid's Tag. I focus the bill's row and call GridViewDoubleEvent, which opens FrmAccraditation. There I press btnReturnd and confirm the back-select dialog, and the order should be back at step 100. I submit again, press btnAudit, and check three things: so_stepcode is -1, P_FlowStateTab has Finished = 1 for FlowType 1, and the row has left the step-200 grid. The session messages should be exactly one ForcedSuccess. That catches any stray prompt from the return or approval path.

The second journey uses base info. I submit material M0001 through BaseAuditImpl.Audit as 管理员 at step 100, expecting "1". Then I open the BaseInfo menu. The form's control should show MaterielName 螺丝. gridFlow should hold one row that reads 拟稿 > 部门审核 with the remark 提交. The return button is hidden, so I call OnReturnClick directly and confirm FrmBackSelect. 管理员 is not the operator of 张三's step, so the return should fail with ForcedFail formatted around "[管理员]不是当前步骤的审批人!", and StepCode should stay 200. This is the assert that depends on the formatting fix. I still need to check that this view's failure path really goes through the corrected message code, or formats the same way.

Cleanup matters because M0001 is a shared fixture row. Rows in P_FlowStateTab, P_SystemTabFlowStep and P_FlowPushTab for M0001 have to be deleted, and StepCode reset to 100, in a finally block. Otherwise a failed assertion would leave the material at step 200 and break later tests. The sales-order test uses its own unique row, so it needs less care. Its flow rows are probably left behind, which is harmless given the random key.

The designer test also has an untested path: pressing 新增步骤 with an empty group or name. It should show "请输入步骤分组和步骤名称!" and leave BaseflowModelList at 3 entries. That test's final full message list has to gain this prompt at the front, or the existing expectation will fail.